In the simulator, connecting an interpreter to an IP address succeeds even when no simulated device owns that address. The failure only appears later, when a command runs, or not at all. A real device connection would fail at connect time. Because of this, operations such as a reboot aimed at a stray address don't fail the way they would against real hardware. Connecting to an address that no device in the loaded topology has should fail right away, with a clear message naming the missing address. The command's failure status can then report it.

Right now `SimulatedInterpreter.Connect` only parses the host name into an `IPAddress`, stores `HostAddress`, and builds a `DeviceReference` from the address and password. It never checks whether the simulator has a device at that address. The interpreter only knows the `IInterpreterService`, and the factory passes only that in. So an unknown address is accepted silently, and whatever happens afterwards depends on how the interpreter service copes with a reference that doesn't resolve. Connect-time failure, which real hardware would give, is missing.

The natural place for the check is `Connect` itself, because that is where a real interpreter would fail. For the check the interpreter needs the topology, so I'll give both `SimulatedInterpreterFactory` and `SimulatedInterpreter` an `ISimulatorApplication`. The factory hands it to each interpreter it creates, for both `Create` overloads. The simulator application constructs the factory with `this`, so that call site changes too. I could push the lookup down into the interpreter service, but then the failure would come later than the connect. Inside a read transaction, the check asks whether any device in `Topology.Devices` has an interface whose `Address` is non-null and whose `IpAddress` equals the parsed address. I guard against null because some interfaces probably have no address. If none match, I throw an `IOException` with "No device with IP address {0} found." and the address filled in. That exception type fits a failed connection, and callers probably already turn it into an operation status. I parse once and reuse the value for the `DeviceReference`.

Edge cases: an unparsable host name still fails in `IPAddress.Parse` before the lookup. `HostAddress` and the device reference are set only after the check passes, so a failed connect leaves them untouched. The factory constructor doesn't null-check the new argument. I keep it that way because the one caller I'm changing passes `this`.

For a test, I'll load a ring topology, point a `RebootDeviceCommand` at an address no device owns, and assert that `OperationStatus` reads "Reboot failure (No device with IP address 192.168.2.250 found.)". That pins down both the connect-time failure and the message text.